A smart view can store a deadline range, such as "the past 30 days", but the task list built from it ignores that range. An overdue board whose view is limited to recent deadlines therefore lists tasks with any due date the other filters let through. Users expect the deadline range they chose in the view to narrow the tasks shown, just as the editor, context, state, sprint and other filters already do. Views without a deadline range should behave as they do now. The "Überfällig" board test should cover this.

The `ViewFilter` function turns a `SmartView` into an expression over `Tasks`. It keeps tasks whose editor or team is one of the chosen ones, and every filter set that holds values narrows the result further. That covers contexts, creators, states, sprints, types and customer projects. The view's `DeadlineRange` is never read, so a range stored with the view has no effect on which tasks come back. The doc comment describes the filters but says nothing about deadlines either.

I want to resolve the range to concrete dates once, outside the lambda, by calling `GetDates` on the `TimeRange` and taking its `StartDate` and `EndDate`. This follows the pattern the function already uses, which builds local lists first and captures them. The expression then stays something the query provider can translate, with no calls into `TimeRange` inside it. When the view has no range, the null-conditional leaves `deadlineFrom` empty and the condition passes every task. That keeps existing views unchanged. When a range exists, the task's `Fälligkeit` must lie between the two dates, with both ends inclusive. A task with no due date drops out under a range, which seems right for a deadline filter. I should probably check that `GetDates` always returns both ends, because only `deadlineFrom` is tested for a value. I also need to update the summary comment to mention the deadline range.

The existing test `MePagesOverdueBoardListsTheTasksOfItsStoredSmartView` stores a view of overdue tasks and one task due three days ago. I will give the view a past 30-day range and add a second task, `later`, that is due five days ahead. The test can then show that the range keeps the overdue task and excludes the future one. I have to store `later` alongside the other rows and extend the cleanup to delete both tasks by UID, so nothing leaks into other tests. The assertions in the body should confirm that only "Angebot senden" appears on the board and that `_errors` stays empty.